The file-examining screens fail to build, so their three attachment-opening paths cannot be used. The shared attachment helper takes its outputs by reference, and these calls do not match it. Opening an attachment should again extract the stored file name and contents, write a temp file, and open it.

In three places this form calls WordUtility.unWrapFileData(fileData1, out fileData, out fileName). It then writes the bytes to a temp file prefixed with SaveOrderByID and opens it. The helper declares both outputs as ref byte[] and ref string. C# requires the argument modifier to match the parameter, so these calls do not compile. I could change the helper to use out, since it assigns both outputs unconditionally. However, FileManage and the new safety test already call it with ref. Flipping the helper would break them, so I switch these three calls to ref instead.

With ref, the arguments must be definitely assigned before the call. I still need to check how fileData and fileName are declared earlier in each method. If they are only declared, I will initialise them to null, as FileManage does. The temp naming and the open logic stay as they are. A test should pin down the round trip: a blob with a 4-byte little-endian name length, the name in UTF-8, and the file bytes should come back as the original name and content, and the temp file should hold exactly those bytes.